Several inputs on the card entry form still crash or get through when they should be rejected. A slash typed into a two-column card cell reaches number parsing and throws. A main pitcher with blank grades or Q rates, or a card with a "??" PRN cell, can be added to the queue. A season with no players yet makes the first card's ID lookup fail with a database error. Bad cell text should show as "??", incomplete pitchers and cards should be refused with a clear message, and an empty season should number its first card 0.

Card cell validation only partly guards its input today. Text longer than two characters is cut to its first two, and an exact "??" is kept. Anything else, such as "3/", which the two-column key filter lets through, probably goes on to int.Parse and throws. The cut-down text is not checked either, so "999" would leave "99" in a range column. I want any text that is not a number to become "??" before parsing, and the first-two cut to give "??" when it is not a number or is above 45. I am also detaching both key filters before attaching one in dtGrdVwCard_EditingControlShowing. Otherwise a filter is attached again on every edit of the reused editing box.

GetNextIDNumber reads MAX(PlayerID) and adds one. On an empty Player table the MAX is null, so GetInt32 throws, the OleDB error box appears, and -1 comes back. Checking IsDBNull on MaxID before the read leaves iRet at -1, so the increment gives 0 with no error box. I prefer this to catching the exception, because an empty table is a normal state and not a fault. While in that area I close and dispose the connection and command in the insert helper, and close the connection after the "Max Player ID" error box elsewhere.

The add-to-queue checks need two more refusals. First, a main pitcher whose grades or Q rates are not numbers gets "Enter the Pitcher's Grades and Q Rates." Second, a "??" left in a PRN cell gets "Enter a PRN Number for …" with that card number, 53 for the cell the test uses. Both must stop before anything is written. So the rejection test should check that neither the queue nor the additions grid has gained a row, not just the queue.

For tests, the edit test gets a case where "3/" in a two-column cell becomes "??". The rejection sequence adds a blank-grade pitcher and a "??" PRN cell, and checks the two new message boxes in order after the existing three. A new test empties Player and adds one batter. It then checks that the first queued row's ID is 0 and that no "OleDB Error|" box was shown.